Group and role profile values can only be read back as plain objects, and the stored form is a string. Callers have to parse integers and dates themselves. I want a typed read by attribute id that returns the value in its own type, or the type's default when no value is stored.

Today a group or role only offers GetValue(attribute), which hands back whatever VGProfileValues.Get finds in ProfileValues, falling back to the attribute's DefaultValue. ProfileValues is a Dictionary<Guid, string>, so what comes back is the stored string, not an int or DateTime. I'll add a generic GetValue<T>(Guid) on both the group and role classes, each delegating to a new VGProfileValues.Get<T>. The conversion lives in the shared helper so the two classes don't each carry their own copy. Using TypeDescriptor's invariant converter covers the general types. DateTime gets its own round-trip parse so that its kind survives.

There are some edge cases. A missing id or a null entry returns default(T), and a nullable T is unwrapped before conversion. A string or object T passes through unchanged. A test on a group should pin down three things. An Integer attribute reads back as 42. A DateTime attribute reads back equal to the value that was set. An unknown id read as int? yields null.